The AI tank behaves oddly in two ways. When it gives up on an enemy that is still alive but has outleveled it, it switches into gold-collecting mode aimed at that enemy's position, so it drives straight toward the stronger tank. Its gold scan also only keeps what it found in the final scan direction. It should move away from a stronger live enemy and remember gold seen in every direction.

In the enemy-target health check, the target is dropped when it is dead or when `EnemyTarget.CurrentLevel` exceeds `ControlledTank.CurrentLevel`. Either way the mind goes to `AI_MindState.MOVE_TO_GOLD` with `CurrentTarget` set to `EnemyTarget.transform`. That fits a kill, where the enemy probably leaves gold where it died. For a live enemy that has outleveled us, it points the tank right at the threat it is trying to avoid. I'll branch on `EnemyTarget.IsAlive`: a live enemy sends the mind to `EXPLORING` toward `AI_Map.CurrentMap.GetRandomNode().transform`, and a dead one keeps the current gold behavior. A random node is the simplest move-away target the map already gives me. A true flee direction would be better but is more work than this fix needs. I still need to confirm `GetRandomNode` never returns null or the tank's own node. Both branches have to read `IsAlive` before `EnemyTarget` is nulled, which the order already ensures.

In the gold scan, `GoldInSight.Clear()` is called inside the per-direction loop. Each pass wipes the previous directions' hits, so only the last direction's gold survives. Moving the clear to just before the loop keeps gold seen in all directions. Tests should cover three things: a stronger live enemy leads to exploring and not a gold move onto it, a dead enemy still leads to gold, and gold placed in different directions all ends up in `GoldInSight`.